Three problems in the alert model: QuickAdd throws when the text holds no words, a cloned alert loses its alert minutes and notify-window duration, and rescheduling leaves the old timer alive. Empty input should give an empty title, and clones should match the original.

In QuickAdd, maxwords is Math.Max(1, words.Length - 2). With blank text, or text that is only separators, words is empty, so string.Join is asked for one element of a zero-length array and throws. I cap the count at words.Length, which keeps the "at least the first word" rule whenever a word exists and gives an empty title otherwise. A test should cover "", " ,;", a single word, and "Lunch with team 12 30". The clone method copies only Enabled, Title and StartTime. AlertMinutes and NotifyWindowDuration fall back to their defaults, so an edited copy alerts at the wrong time. I copy both.

When rescheduling, the current timer is stopped with Change(-1, -1) but never released. The code probably creates a fresh timer afterwards, so each reschedule leaves an idle one behind. Disposing it frees it instead. I should check that nothing uses the old reference after this point.